The scanner transfer page lists locations, but each loaded location record comes back without its location type and job master. The page needs them to show and choose locations correctly, so the shared locations hook should return records with both filled in.

The locations hook currently calls api.GetLocations with no query, just the count flag and a limit of 1000, and passes the result to getODataValue as MlocationDetail records. LocationType and JobMaster on that record are navigations, and the server sends navigations only when the request expands them. So every record comes back with both of them empty. The scanner widget's first page works from this list, so it probably lacks the information it needs from these fields.

I pass an expand query as the first argument, a single Query.NewExpandEx naming LocationType and JobMaster, each with an empty nested query list. The alternative is a separate request per location, which costs far more. The count flag and the 1000 limit stay the same. A bUnit test that runs against the seeded server should choose a location and a place, scan a copy, and check in the database that the copy ended up in that place.